In the line-side return materials box, the Loaded and Unloaded handlers are still named ReturnMaterialsBox_Loaded and ReturnMaterialsBox_Unloaded, names that point to a different control. Several other BusinessComponents controls have the same kind of mismatch. Handler names should match the control they belong to, so that readers and searches aren't misled. Behaviour must stay exactly the same.

The constructor fills ProductionUnits with the production line and the stations, then selects the first one. It hooks Loaded to a handler that calls LoadMaterials(0) and registers OnBarcodeInput with BarcodeHelper. It hooks Unloaded to a handler that unregisters that same delegate. Both handlers carry the ReturnMaterialsBox prefix. That prefix probably remains from copying another control, and it makes a search for the return box's handlers land here as well. The scrap materials box has the same issue, and so do a few siblings like BarcodeTestBox, SwitchWorkStationBox, KeyMaterialsView, PublicMaterialClaimMaterialsView and StationTasksView. I'm renaming those together so the convention holds across the folder.

This is a pure rename to LineSideReturnMaterialsBox_Loaded and LineSideReturnMaterialsBox_Unloaded. The method bodies and the order of subscription stay untouched. The handlers are private and are wired up only in code in the constructor. Before finishing, I should check that no XAML or other file refers to the old names. No new test is needed. The existing behaviour should still hold: barcode registration happens on load and removal happens on unload, and the build should compile cleanly.